The road-edge sensor script and the challenger car scripts test their boolean flags by comparing them to a local `can` variable that is always true. This is confusing to read. The flags should be tested directly, and the steering and crash behaviour should stay exactly as it is.

In `OnTriggerStay`, when the collider is tagged "road", the sensor turns the root transform. If `FR == can` it turns left by `turn_speed*Time.deltaTime`, and if `FL == can` it turns right. `can` is declared as `var can = true` and never reassigned. So `FR == can` is the same as `FR`, and `!= can` is the same as negation. The local only adds noise, and it makes readers wonder whether `can` might ever be false. I'll drop it and write `if(FR)` and `if(FL)` directly. Both checks stay independent ifs, so when both flags are set both rotations still apply in the same frame.

The same pattern appears in Challenger_Child and Challenger_Parent. There, `crashed != can` becomes `!crashed` and `== can` becomes a bare flag test. Other scripts probably repeat it and need a look. Behaviour is unchanged, so a test only needs to pin down that with `FR` or `FL` set inside a road trigger, the yaw moves by the same signed amount as before.